The gh_product_list table in the kanban.Common.DB typed dataset needs its row notifications fixed. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting check and invoke the public event names gh_product_listRowChanged, gh_product_listRowChanging, gh_product_listRowDeleted and gh_product_listRowDeleting directly. That no longer matches how the table stores its subscribed handlers. The table should build again, and anyone subscribed to these four events should be notified whenever a product-list row is changed, is about to change, is deleted or is about to be deleted. Screens that react to product-list edits depend on these notifications.

Each of the four overrides calls the base method first. It then tests the public event member for null and, if set, raises it with a new gh_product_listRowChangeEvent built from the cast e.Row and e.Action. The C# compiler only allows that null test and direct invocation when the event is field-like, because the event name then doubles as its backing delegate. My reading is that this table now stores its handlers in private delegate fields, with the events probably given explicit add and remove accessors over them. If so, naming the event inside the class no longer refers to a delegate, and these raisers either fail to compile or stop matching where handlers are actually kept.

The fix is to test and invoke the backing fields directly. bt backs RowChanged, bs backs RowChanging, bv backs RowDeleted and bu backs RowDeleting. The names are unclear, so I have to check each field against its event's accessors rather than guess from the order. A swap would raise "changing" handlers after the change, or "deleted" handlers before the delete. The other option the code suggests is to go back to field-like events. That would undo whatever made the accessors explicit, and it would not line up with the other table classes. Keeping the event surface and only correcting the raise sites touches the least code.

The rest of each override stays as it is: the base call comes first, the null guard stays so a table with no subscribers raises nothing, and the event-args construction and cast are unchanged. The guard reads the field twice, so a handler removed between the check and the call could in theory cause a null call. The old code had the same pattern, and I am not changing the threading behaviour here. I still need to look at the event declarations in this table and make sure every other reference goes through the same fields, and check whether sibling tables need the same correction.

A test should create a gh_product_list table and subscribe to all four events. It should then add, modify and delete a row and assert that each handler fires exactly once, with the right row and DataRowAction, and in order: changing before changed, deleting before deleted. It should also confirm that a table with no subscribers handles the same operations without throwing.